The handlers that let users drag the borderless window by its labels are named mcMenstrual_MouseDown, mcMenstrual_MouseMove and mcMenstrual_MouseUp. That ties them to one calendar control, even though every label on several forms uses them. Rename them so the names describe their job, moving the window.

These three handlers set m_beginDrag and record m_mouseLocation on MouseDown. On MouseMove they move the window while m_beginDrag is true, and MouseUp clears the flag. In the designer files they are wired to label1, lblYear, lblOvulation, lblPossiblePregnancy, lblName, lblWhen, lblDescription and probably other labels. The mcMenstrual prefix is misleading because the code has nothing to do with the month calendar. I am renaming them to moveWindow_MouseDown, moveWindow_MouseMove and moveWindow_MouseUp and leaving their bodies unchanged. I am not merging the copies into a shared helper, because that would mean deeper restructuring.

The rename has to happen in every place that defines these handlers, and in every designer file that subscribes to them. A missed subscription breaks the build, so I will grep for leftover mcMenstrual_Mouse references. The reflection-based test calls the handlers by string name, so the compiler will not catch it. That test needs the new names and should still check that dragging moves the window and that moving after MouseUp does not.